Wherever UI code clones a prefab or template Transform, it casts the result of Instantiate, either with a C-style (Transform) prefix or with a trailing "as Transform". These casts are leftovers from the older non-generic Instantiate API. They clutter every spawn site and hide the fact that the return type already matches. The spawning code in SystemTip, SystemMsg, UI_News, UI_MyCompany, UI_Language and UI_Ani should read cleanly without redundant casts, and behavior must stay exactly the same.

In SystemTip, each tip popup (the general one, the npc one, the blacktech one and the exchange-gem one) is built by calling Instantiate on a Transform field with a position of (0, 960, 0) and the prefab's rotation. Each result is cast with (Transform) before SetParent(Tip, false) and the Find calls. Because the argument is typed as Transform, the compiler probably resolves these calls to the generic Instantiate<T> overload, which already returns a Transform. That makes the cast a no-op. The cast is only noise, a habit from when Instantiate returned Object.

The simplest fix is to drop the cast and keep the call as it is. I do not want to add explicit type arguments or introduce a spawning helper. Either would be a larger change than this cleanup needs. One thing needs checking: the "as Transform" form in SystemMsg returns null on a mismatch, while the C-style cast throws. With the generic overload there is no conversion left to fail, so removing either form changes nothing at runtime. I also need to confirm that every source field really is declared as Transform and not as Object or GameObject. If any were, the cast would still be needed, or the code would stop compiling.

The same pattern appears in SystemMsg, UI_News, UI_MyCompany, UI_Language and UI_Ani, where templates like list.Find("child") are cloned. These should change together so the codebase stays consistent. There is no logic to test. A successful compile, plus a quick check that the tips and list rows still spawn under the right parents, is enough.